In IFC2x3 files, a mirrored profile is written as a derived profile whose operator gives only the reversed X axis. Readers that fill in the missing Y axis may see a 180° rotation instead of a mirror. The written operator should state a true mirror explicitly.

MirrorOperator builds an IfcCartesianTransformationOperator2D with only Axis1 set to (-1,0) and leaves Axis2 empty. For IFC2x3 this operator is what the derived profile carries, and the doc comment calls it the mirroring operator. When Axis2 is absent, IFC derives it as the orthogonal complement of Axis1, which for (-1,0) is probably (0,-1). That pair turns the profile half a turn rather than reflecting it. A conforming reader, or our own reader if it follows the schema default, would therefore get the wrong shape for an asymmetric profile. I set Axis2 to (0,1) explicitly so the operator is unambiguously a reflection about Y. I prefer this to relying on how each consumer fills in the default. The IFC4 path writes "*" and mirrors in code, so it is unaffected. The doc comment should describe both axes.

A test should write a composite of a channel and its mirror in both IFC4 and IFC2x3, then read it back. It should check that IFC2x3 yields a plain IfcDerivedProfileDef. It should also check the bounding boxes: the mirrored part spans -80 to 0, and the composite spans -80 to 80. Since the channel is symmetric in Y, the box alone may not tell a mirror from a rotation. Checking Axis2 directly would pin the fix more tightly.